When a forwarded supplier invoice comes in through the digital inbox, each PDF line is placed on the right product with its quantity and unit price. Any discount the PDF itself gives that line is lost. A net line amount below unit price times quantity, or a line given away for free, turns into an invoice line charged at full price. The created invoice then no longer matches the PDF the customer received. The line should keep its unit price and carry the PDF's discount as its discount amount, including a fully discounted line.

Right now the invoice factory works out each line from the parsed PDF item. It takes the calculated sale price and asks `getDiscountCalculation` for a discount. What is left, `unitSaleCalculatedPrice - totalDiscount`, is given the line's sign again and becomes `manualDiscountAmount`. That value goes into `ManualDiscountAmount`, or 0 when it is null. `CalculatedDiscount` is left null. The price is the sale price divided by quantity, or for a quantity-0 line the invoice unit price times `vatRatePercantage`. None of this looks at the PDF's own line amount, so the discount the PDF prints is simply dropped.

I want to add the PDF's discount to the manual discount amount and leave everything else about the line alone. The per-unit discount is the unit price less the net price, which is what the parsed item's `DiscountItemPrice` should express. I still need to confirm how it is derived from `UnitPrice`, `ItemAmount` and the quantity, and that it comes out as zero when `ItemAmount` is null. I multiply it by the absolute quantity and by `vatRatePercantage`, because the line price is stored with VAT and the discount must be in the same terms. Then I round it with `GetRoundedMoneyAmount` and add it to the existing `manualDiscountAmount ?? 0`.

The code offers two alternatives. One is to lower `Price` to the net price. That would hide the unit price the PDF shows and change the quantity-0 branch's behaviour, so I prefer keeping the price and expressing the difference as a discount. The other is to fill `CalculatedDiscount`, but that field is deliberately null and the comment says the remainder is stored as a manual discount. Adding to the same manual amount keeps one place for the line's discount, and I will extend that comment to mention the PDF part and the VAT scaling.

For edge cases, a line with no quantity and no amount has quantity 0, so the PDF discount multiplies out to nothing and the unit price rule still applies. A free line, with an amount of 0, should give a discount equal to the whole price times quantity. Negative lines have their sign handling in `manualDiscountAmount`. Because I use `Math.Abs(quantity)`, it still needs a look whether the PDF discount on credit lines ends up with the right sign.

The test `AForwardedInvoiceLineGoesOnTheProductItNames` is a theory over identifier, trade number, quantity and unit price. It asserts product identifier, quantity and price. I extend it with an `itemAmount` input, passed as `ItemAmount` on the `ParsedItemResult`, and an expected discount. The assertion then also compares `ManualDiscountAmount`. The existing rows get a null amount and expect 0 discount, which pins that nothing changes without a PDF amount. Two new rows cover the two discount cases. In the first, quantity 2 at 40 with an amount of 60 gives 20. In the second, quantity 1 at 40 with an amount of 0 gives 40. Both keep the price at 40. This assumes the VAT factor in the test setup leaves the amounts as they are, which I should check.

The line is found by its display name ending in the description. Two rows now share quantity and an identifier that differs only in case, so I put the item amount into the description to keep each row's line distinct. The class summary also gets a note that forwarded lines carry the PDF's discount.